Several mail maintenance forms each carry their own private copy of the same update routine and the same empty-string-to-NULL helper. This includes the employee email form, the server settings form and the group member form. The copies are identical apart from which connection they use, so any fix to error handling or cleanup has to be repeated in every form. Keep one shared implementation that these forms use, with unchanged behaviour for the user.

Right now the employee mail form builds its UPDATE text in the form-level strDatos field. It then calls a private Actualiza_datos that reads that field. That routine points cnnBDNom at modstrcnnBDNom, opens it, builds the form-level cmdDatos, adds the ParamArray of SqlParameters and runs ExecuteNonQuery. If anything fails it shows "Error al actualizar datos:" with Err.Number and Err.Description, and it disposes the command and connection in Finally. PreparaStr turns a blank string into DBNull.Value and otherwise trims it. frmMail_Svr and frmMail_AltAgr carry the same pair against cnnBDOpe and modstrcnnBDOpe.

The only real difference between the copies is the connection string. So I want one shared Actualiza_datos that takes the connection string and the SQL text, followed by the parameters. Each form then passes modstrcnnBDNom or modstrcnnBDOpe along with strDatos. I prefer this to a base form, or to leaving the routine reading a form field, because the SQL and the connection become explicit arguments. A shared routine can't see a form's strDatos anyway. The shared version should probably open and dispose its own connection, and keep the same message and NULL behaviour. Once no form needs the cmdDatos field, I drop it. I still need to check whether cnnBDNom is used by the form's other lookups before touching it.

Every call site has to change at the same time, or it won't compile. A test should confirm that blank fields are stored as NULL and that values are trimmed. It should also confirm that an update failure still shows the same message and doesn't leave the connection open.